Two test classes each build their own "player logged in, game loaded" starting state, with copied Facebook login code and differing server steps. The shipped-data tests open the session by hand and do not wait for the first start's modifications to be sent. Both should start from one setup that matches what the loader leaves.

ShippedDataTests.LoggedIn currently calls Facebook(), runs World.LoadGame, fetches IAuthorizationServerApi from BaseServerApiManager, calls Login and waits until CurrentSessionState is Opened. Meanwhile ServerApiTests.LoggedInGame repeats the Facebook steps inline: it creates the client, adds FacebookProxy, runs Init and LogIn, waits for IsLogIn and registers the client as ISocialNetworkService. It then loads the game and waits for ModificationsSyncCompleted. So the Facebook login exists twice, and the two "logged in" states differ, because only one waits for the first start's modifications.

I'll make Facebook() and LoggedInGame internal. LoggedInGame will call Facebook() instead of its copy, and LoggedIn will delegate to LoggedInGame. It then reads the client back from ComponentProvider under ISocialNetworkService, so Facebook() probably has to keep registering it there. That needs checking, or the cast fails. The Assets.modules.ServerApi using becomes unused. The shipped-data tests now run against the stricter state, so they need re-running to confirm they still pass.